With several tools selected, the edit menu's "bring to front" and "send to back" entries move only one of them, and the rest stay where they were in the stacking order. All selected tools should move together, as they already do in the single-selection case.

The bring-to-front and send-to-back handlers loop `score` times but always pass `selTools[0]` to `scene.BringToFront` or `scene.SendToBack`. Calling the same move on the same tool over and over does nothing after the first call, so every other selected tool is ignored. A single selection hides this, which is probably why it went unnoticed. Indexing with `selTools[i]` makes each pass move a different selected tool. I should still check that `score` really matches the size of `selTools`, so the loop neither overruns the list nor stops early.

In the existing editor test I'll drop a third tool `c`, then rubber-band select `a` and `c`. Fixed `b` stays unselected, so it sits between them in the tool list. After clicking `label4`, `b` must be the last entry of `scene.GetTools()`. After `label5`, it must be the first. That only holds if both selected tools moved, not just the first one.